The tutorial level logic checks the pet's species against an enum type that doesn't match what the monster model's Model property now returns. It also pulls in a message-popup namespace it never uses. Amoeba checks should compare against the monster species type the rest of the game uses, so the code compiles and amoeba-only levels gate correctly.

This class decides two things from the monster's species. When levels start, any pet that is not an amoeba has CurrentLevel raised to at least AmoebaLevelCutoff + 1. When picking a target interaction, an amoeba at or past AmoebaLevelCutoff with nothing available gets false. Both checks compare UserModel.CurrentUser.Monster.Model against GestationModelType.Model.Amoeba. The species is now stored as EvolutionController.MonsterModel, and the Parse monster object defaults it to AMOEBA. Comparing against the old enum probably won't compile, or could give wrong results. Other call sites are moving to EvolutionController.MonsterModel.AMOEBA at the same time, so I'll do the same here and keep the comparisons and bounds exactly as they are.

The Assets.MessagePopUp using looks unused, and the namespace may be going away, so I'll drop it. I still need to check nothing in this file relies on it. A test should pin three cases. A non-amoeba pet still gets bumped to at least AmoebaLevelCutoff + 1. An amoeba at the cutoff with no matching interaction gets false. A monster with no saved model counts as an amoeba.